The time-remaining labels in the trade/auction listing (next to Seller and Price) are too long, especially in English ("Less than", "a minute", "Time left"), so they probably crowd or get cut off in the narrow column. Shorten them in both Vietnamese and English so they fit and stay clear.

Right now the localized strings hF, hG and hE are built with Lang(vi, en) as "Còn dưới"/"Less than", "1 phút"/"a minute" and "Còn lại"/"Time left". They sit beside hD (Seller) and ao (Price), so they are probably shown together on each listing row, with hE as the label, hF as a prefix and hG as the amount when under a minute is left. The English phrases are wordy and likely too wide for the space the UI gives them. I'll shorten them: "Dưới"/"Under", "1 phút"/"1 min", "Còn"/"Left". The Vietnamese for hG stays the same.

I'm only changing the text, not the layout code. The other way would be to widen the column or shrink the font, but that could shift other rows, and short labels are the smaller, lower-risk change. The field names and Lang calls stay the same, so callers are unaffected. I still need to check how hF and hG are joined. If the code adds a space or writes "Under 1 min", the wording should read correctly. The other Lang entries are left as they are. To test, I'll view the listing in both languages and check that the time strings fit without clipping.